The add-in keeps its JSON settings files in the shared storage folder: plan selections, advanced settings and the stored sign-in. Each settings class reads and writes its own file with its own code. PM_Settings and PM_AdvancedSettings each guard their file with a separate lock. The sign-in file is not guarded at all. Reads and writes of these files should be serialised in one place and behave the same for every settings file. A missing file should read as "none", and saving nothing should remove the file. That way, concurrent access from the service or the UI cannot corrupt or half-read them.

Right now PM_Settings and PM_AdvancedSettings each build a FilePath from Common.GetStoragePath() and a fixed file name. Each has its own private static fileLock. Each deserialises the file with JsonConvert if it exists and falls back to a new instance otherwise, and each writes with Formatting.Indented under that lock. O365AuthInfo repeats the same pattern for PM_SignIn.json but takes no lock. Its Save also deletes the file when it is given null, which is how sign-out works. So there are three copies of nearly the same I/O code, and only two of them are protected, each by a different lock.

I plan to move this into Common, which already owns GetStoragePath. I'll add a generic ReadSettings<T>(fileName) that returns null when the file is absent. I'll also add WriteSettings(fileName, object) that deletes the file on null and otherwise writes indented JSON. Both run under one shared settingsLock. I could keep a per-class lock and only share the serialisation code, but that keeps the inconsistency. One lock across a few small files costs nothing. It also means the sign-in file finally gets the same protection as the others.

The callers then shrink to a single line each. PM_Settings.Load and PM_AdvancedSettings.Load keep their old contract by adding "?? new ..." to the result, so a missing file, or JSON that deserialises to null, still yields defaults. O365AuthInfo.Load keeps returning null when there is no stored sign-in, because ReadSettings returns null in that case. O365AuthInfo.Save keeps deleting the file on null through WriteSettings. PM_Settings and PM_AdvancedSettings never pass null, so the new delete path does not touch them.

This leaves the System.IO and Newtonsoft.Json usings unused in this file, and System.IO unused in the auth-info file. Common now needs Newtonsoft.Json. Inside Common, File probably clashes with Microsoft.Graph names, so I'll fully qualify System.IO.File there. The file names stay exactly as before, so existing stored settings keep loading. Tests should check four things: a sign-in that is saved and then read back survives; deleting on null takes effect; plan selections that are saved appear in later loads, as GetSelectedPlans expects; and loading with no file present gives defaults, not an exception.